The cutter ball can cut the same block more than once. A block it has already cut is still being destroyed, but on the next frames it counts again and uses up extra cut depth. A block that has been cut should never count a second time.

In CutterBall, each frame walks the block children. Any block within touchRadius counts if deepOfCut is above zero and, when cutOnly is set, the tag matches. It then calls PowerUpEffect and DeleteBlock(true). Nothing excludes a block that is already being deleted, so a block that lingers for a few frames can be cut again and lower deepOfCut again. I plan to also require child.collider.enabled. That assumes DeleteBlock turns off the collider right away, which I still need to check. Keying on the collider uses state the block already has, so I don't need a separate "already cut" list on the ball.

The cutter test has to make a re-cut visible. I'll place the "Finish" block straight below blocks[0], 0.65 down. Then I'll assert deepOfCut is 1 after one frame and still 1 after another, so a second count of a lingering block would fail. In the mission test, the finger now stays active for one more Miss before it hides. I'll add that Miss call and then check whether this is expected with the other changes.